Several identifiers in the CPR view control and the report-rendering classes are misspelled: GridLabelPozition, HorizontalAlgnment, VerticalAlgnment, EndPoit, WevaformsHeightInDeviceUnits, DrawDotsScaligThreshold and GapBetweenGreedsHm. The misspellings make the code harder to search and read, and they spread to every caller. The names should be spelled correctly everywhere, with no change to rendering or layout behaviour.

In GridBase, the grid label position is stored in _gridLabelPozition and a matching empty field, _gridLabelPozitionEmpty. It is exposed through the internal GridLabelPozition property, which returns the empty point when the grid is not Visible. The drawing routine fills in X as Left + 100 and Y as top plus the label height, then draws the label at that point. The misspelling is only in the names, not in the behaviour, so the fix is a pure rename: _gridLabelPosition, _gridLabelPositionEmpty and GridLabelPosition. The visibility check and the coordinate arithmetic stay exactly as they are.

The property is internal, and the chart-layout code that collects label positions from visible grids reads it, so that call site needs the new name too. I'm fixing the sibling typos in the same pass because they are the same kind of problem and touch some of the same files: the alignment properties on RenderText and their object-initializer users, EndPoit on the line element, WevaformsHeightInDeviceUnits, DrawDotsScaligThreshold and GapBetweenGreedsHm. GapBetweenGreedsHm lives on the parameters type, so its declaration needs renaming as well. HorizontalAlgnment and VerticalAlgnment are public, so any consumer outside these assemblies probably needs a look, along with reflection, serialization or designer files that use the names as strings. A clean build is the main check. An existing rendering or snapshot test should show the label positions and text alignment unchanged.